The laser tool's settings buttons (profiler, laser detector and laser scan settings) still open the old object editor form. Object editing is moving to one shared dialog in the dialogs library. These buttons should open that shared dialog, with the same titles, so settings editing looks and behaves the same across the tools. Confirming with OK must still save the settings.

Right now each handler builds a FormObjectEditor from the target object and a title: _profiler, _profiler.Detector or _scan_setting. It shows the form modally and acts only on DialogResult.OK. For the profiler and detector it then calls WriteProfilerSetting. For the scan settings it logs the waypoint count. The shared dialog is FormObjectProperty in MitaBex.Dialogs. It takes the same object-plus-title arguments, so each handler only needs the new type name and a using directive for MitaBex.Dialogs. The try blocks and OK checks stay exactly as they are.

The name ObjectEditor now belongs to a UITypeEditor in MitaBex.Controls.Editors, which opens FormObjectProperty itself. The old form name probably has to go so the two are not confused. The graph control uses an alias instead, but a plain using directive is enough here and matches the other tool windows that change the same way. Those include the other profiler tools, the camera dialog and a settings button elsewhere. I still need to search for any leftover FormObjectEditor references. A test should confirm that each button opens the dialog with its title and that OK still triggers the save or the waypoint log.